The example harness builds a scene with only the Hammer root object and no main camera. Code that expects a camera tagged as the main one, probably including sound playback that now honours volume, pitch and stopping, may misbehave. The example scene should match what a real game scene provides.

Today the example sets the server URL if needed, creates one GameObject named "Hammer" with the Hammer component, and runs frames through PlayerLoop. Nothing else is in the scene, so anything that looks up Camera.main or the "MainCamera" tag finds nothing. Sound handling elsewhere is moving from a bare BFAudioManager.PlaySound(name_) call to a call that passes volume and pitch and keeps the returned AudioObject so it can be stopped later. That playback probably expects a camera or listener in the scene. A real Unity scene always has one, so the harness should too.

I create a "Main Camera" GameObject with a Camera component and set its tag to "MainCamera". I do this before Hammer is added, so it exists when Hammer first starts. That is simpler than making the sound code cope with a missing camera, and it keeps the harness limited to the engine's part. The header comment should mention the camera. A test should check that Camera.main is not null after the first frame, and that playing and then stopping a sound by id runs cleanly.